Three late-bound call sites in this file build their argument lists the long way. Each allocates a one-element object array, fills it a few statements later, and only then passes it on: the `push` that collects names from an enumerator, the `slice` that derives `FirewallRuleTool.ScriptName` from the script path, and the `push` in the callback-mapping loop. The last one also fetches the push function ahead of time and calls it through `LateBinding.CallValue`, unlike the other sites. I want these written in the same compact style as the rest of the file, with identical results.

Right now the enumeration loop sets `pushCall.obj`, allocates `pushArgs`, resolves the item's name through `itemCall` and `nameProperty`, stores it in `pushArgs[0]`, and calls `pushCall.Call`. The startup code allocates `sliceArgs`, fills it with `afterSeparator.EvaluatePlus` applied to the `lastIndexOfCall` result for `"\\"` plus 1, and passes it to `scriptPathSlice.Call`. The mapping loop is the odd one. It sets `pushCall.obj=newArray` and pulls `pushFunction` out with `GetNonMissingValue()` before it runs the callback through `callCall`. Then it calls `LateBinding.CallValue(newArray, pushFunction, pushArgs, ...)`. Elsewhere the file already passes inline arrays like `new object[] { index }`, so the temporaries only add noise.

I'll fold each argument expression straight into a `new object[] { ... }` at the call. In the mapping loop I'll also drop `pushFunction` and call `pushCall.Call`, the same way the enumeration loop does. I'm not adding a helper for the single-argument case. The existing inline-array pattern is already the local idiom, and a helper would be one more thing to read.

The evaluation order needs care. In the first two sites, the `.obj` assignments on `pushCall` and `scriptPathSlice` still happen before the arguments are computed. The argument is still evaluated before the call, so the order of side effects stays the same. The mapping loop does shift a little. Before, `push` is looked up on `newArray` before the callback runs. Now it is probably resolved inside `pushCall.Call`, after the callback. That only matters if a callback replaces `push` on the array being built. That seems remote, but I should confirm how `LateBinding.Call` resolves its member so I know whether the lookup really moves. `this`, the element, the index and the array are still passed to `fun` in the same order.

Nothing outside these three spots needs to change. Tests should cover three things. First, that `ScriptName` is still the part of the script path after the last backslash, and still the whole path when there is no backslash. Second, that the mapping routine returns one result per element, in order, with the callback seeing the right element and index. Third, that the enumerator loop collects every name in enumeration order.